On the chat screen, sending a message blocks the UI thread while the server call runs, so the app freezes on a slow network. The chat poll timer also keeps running after the screen is closed. Sending should keep the UI responsive, and polling should stop when the screen goes away.

Right now SubmitButton_Click calls Global.Api.AddMessage(_chatId, _textEditor.Text) directly on the UI thread. It is a blocking server call, so the screen hangs until the server answers. I want to make the handler async and push the call onto a worker with Task.Run. I read _textEditor.Text into a local first so the worker never touches a view. The surrounding try already catches failures, and because the call is awaited, a server exception still reaches that catch instead of being lost. After the await, the code continues on the UI thread and reloads the chat as it does now.

Separately, _chatTimer is never stopped when the activity goes away. I'll override OnDestroy to stop it before base.OnDestroy. One edge case remains: a load already in flight calls _chatTimer.Start() when it finishes, so the timer can come back once. Its next tick should see IsFinishing, and that needs checking in ChatTimer_Elapsed. A test should confirm that a send doesn't block the UI thread, that an AddMessage failure still reaches the catch, and that polling stops after the screen is destroyed.